On the person update screen, if I type a document number that already belongs to someone else, I correctly get "El registro ya existe". But when I then type the person's own number back and change something else, such as the first surname, the next Confirmar should store the change without reporting a duplicate. Users should not have to reload the record to recover from a refused key.

The duplicate check on update should skip the record being edited. It probably decides whether the document number changed by comparing the typed value with a remembered "old" value. After a refused post, that old value is probably taken from the last posted form (555) rather than from the stored row. So the own number 1020304 looks like a new value, the lookup finds person 1 itself, and the save is refused again or dropped. The fix belongs where the update keeps its baseline values across a failed round trip: the comparison must use what is actually in the table for that record, not what the rejected post left behind. I still need to look at how the update screen holds those values between requests before choosing exactly where to change it.

The test goes in Part285Tests. It inserts Laura through the insert screen and adds a second Person row with number 555 directly. It opens tinfper.aspx in UPD mode and posts 555, expecting "El registro ya existe". Then it posts on the same response, not a fresh load, with 1020304 and PERPRIAPE GOMES. It checks that the message is gone and that PerNomCom for PerConPer 1 is now "GOMES RUIZ LAURA MARIA". That last check proves the surname edit was stored in the same Confirmar.